The Blasterax enemy keeps tracking and firing at the player even after the player leaves its detection radius. Its beam movement can also keep playing after it has been destroyed and starts exploding. It should only act while the player is in range, and stop cleanly when killed.

In the movement update, once `_currentMoveState` is `MoveState.TrackPlayer`, that branch runs on every tick whatever the player's distance. It starts a new random move every MoveTimer seconds and picks a fire state at those moves, so the enemy keeps attacking a player who is out of range. I'm gating that branch on `IsInDetectionRadius` as well. The existing property is already the enemy's notion of range, so adding it to the condition is the smallest fix and needs no change to the state machine. What the enemy does while tracking but out of range, for example whether another branch switches it back to idle, still needs a look.

On death, the code calls `MoveStop()` and then starts the `Explode` coroutine. Nothing stops the tween in `_BeamMoveSequence`, so it can keep moving the object during the explosion or touch it afterward. I'm killing that sequence, with a null check because it is probably only created when a beam move has run. A test should confirm that no fire happens outside the radius and that the beam tween is dead after destruction.